The fun facts window declares its "how many entries to list" count under the name Top. A Window already has a Top property for its screen position, so inside this class that name no longer means the window's position, which is confusing and probably draws a compiler warning about hiding an inherited member. The count should get a name that cannot be mistaken for the position. The lists should behave exactly as before.

In FunFactsWindow a private const int Top of 10 caps two lists. The singers list is ordered by TotalSongs and then by name. The songs list groups history rows by the relinker key and sums Math.Max(1, TimesSung). Because the class derives from Window, this const hides the inherited Top property. Any later code in the class that sets or reads Top to place the window would get the integer constant and not the position. That is a quiet trap, and the compiler probably flags the hiding as well. Marking the const with `new` would silence a warning but keep the shadowing, so I rename it to Places, which says what it counts.

The value stays 10 and both Take calls switch to the new name. Ordering, tie-breaks and formatting stay untouched. I still need to search the rest of the file for other uses of Top and check whether any was meant as the window position. A quick check should confirm that each list still shows at most ten entries and that positioning the window through Top still works.